The structural catalog classes each declare work-share type, revision subtype and update pass in their own way. For STRUCT_CutoutShapes that means a PreDefined work-share type with externally identified entities, a CutoutShapes revision subtype, writes only in the second update pass, and a reverse-hierarchical link to its polyline. These settings should line up with the other shared standards, so that work-share, revision tracking and save ordering treat cutout shapes the same way. Its polyline link should also be treated as internal geometry.

Today STRUCT_CutoutShapes carries a WorkShareType attribute of PreDefined with ImportOptions.EntitysIdentifiedExternally. Its update trigger on dbo.STRUCT_spCutoutShapeTrgUpd tags revisions with GEN_RevisionSubType.CutoutShapes, and it forces mUpdatePass to UpdatePass2. The PolylineGUID foreign key to GEOM_2DPolylines is marked ReverseHierarchical. The sibling classes, such as the extrusion and plate green standards and the dynamic marking block standards, are moving to the single-argument WorkShareType.SharedStandard form and to UpdatePassEnum.DualPass. So cutout shapes should follow, or work-share will classify them inconsistently.

I switch the attribute to SharedStandard with no import option, the same as the other standards, and don't keep a per-class import flag. The revision subtype becomes CutoutShape, singular like GreenStandard and Stock elsewhere. The update pass becomes DualPass: a row that fails on save order can be retried in a second pass, instead of every row waiting for pass two. I keep mMayThrowFKErrorOnDelete set, because a shape still referenced by other rows can still fail a delete. The polyline link becomes ForeignKeyType.Internal, so the polyline counts as owned geometry of the shape and not as a parent in a reverse hierarchy. That probably affects copy and delete cascading, and those callers still need a look.

Tests should check that save ordering still succeeds when a cutout shape and its polyline are inserted together. They should also check that revision entries carry the new subtype, and that work-share export and import treat cutout shapes as shared standards.